The static culture field used to parse the service's Beijing-time timestamps is named `currentCulture`. It actually holds a fixed zh-CN culture, not the thread's current culture, so the name misleads readers. Rename it so it says what it holds, and keep parsing behaviour exactly as it is.

The field is a static readonly `CultureInfo` built as zh-CN with user overrides enabled. Its doc comment already says it exists to parse Beijing-time timestamps. The name `currentCulture` suggests `CultureInfo.CurrentCulture`, so someone reading the `TryParseExact` call could think parsing depends on the machine's locale, and it doesn't. A name like `chineseCulture` describes the value itself. I'm keeping the field as it is and not swapping in `CultureInfo.InvariantCulture` or `CultureInfo.CurrentCulture`, because this is meant as a naming cleanup with no change in behaviour. It fits with the other renames in this tidy-up, such as `GenOrderInfo`→`GenOrderDetail` and the `senderAddreaa` locals.

The field is private. Within this file the only use I know of is the `TryParseExact` call with `DateTimeFormatForBeijing`, so that call and the declaration are what change. I should still search the file to make sure nothing else refers to the old name. A test should confirm that a string shaped like "20240101120000000+0800" parses the same as before, and that blank or malformed input still returns null.